Starting the program with the print switch followed by a report path sends the report straight to the printer. The window that printed it then closes, so the user never sees what went out. Instead, the print switch should open the report in a normal window, the same way the filename switch does. The user can then look it over and print it themselves from the Print command. The explorer's Print entry should keep opening a print preview as it does now.

Right now ProcessCommandLine keeps a `print` flag. The Print case sets it when it takes the path after the two-character switch, and a later bare argument or filename switch clears it. After the argument loop, if `print` is set, it calls `designSurface.InvokeCommand(DesignSurface.Commands.Print, strFilename)` and sets `formToShow` to null. That prints the report and leaves no window to bring forward, which is why a start with the print switch comes back empty. I'll remove the flag and that branch completely. The Print case already shares its body with Filename, so the switch only needs to set `strFilename`. The file then goes through the same `ReportFileIOFactory.CreateReportFile` and `OpenFile` path, and any provider or alias switch still applies wherever it appears. I could keep a separate path that opens the file in preview, but opening it normally is simpler, and the user can still print from the window. "Last one wins" still holds, since every form just overwrites `strFilename`. I'll update the doc comment and the comment above the open step to match.

The test should start with `-P` and a report and get back a non-null form. Before anything else it should check that no printed page exists yet. Clicking Print should then write the page. After that it closes the window and checks that the explorer's Print still puts the surface into preview. I should probably look for anything else that relied on a print start returning null or closing its window.